The test helper that plays player 1's turns can only stop once the round's final summary appears, and it waits 1 second a step. New settlement tests need to stop at other points (a bot's challenge popup, a laid tile, set scores) without keeping separate copies of the loop.

Right now PlayToTheEnd runs up to 400 steps. Each step moves for player 1 when the game state is 3 and the turn counter is 0, then waits 1 second. It stops when GameObject.Find("FinalSummary") is non-null. The shadow-bet tests have their own near-copy that waits for ShadowBetPopup with half-second waits. Those tests also need to stop once player 1 has laid a tile, and to change scores during state 4. Another copy for each case would drift apart, so I'm adding an optional predicate, `until`, that defaults to the FinalSummary check.

I'm shortening each step to 0.5 seconds to catch brief states like the popup. To keep the overall budget the same, I'm doubling the step limit to 800. When no predicate is given, I add a 2-second wait afterward so the summary's values finish filling in before callers read them. Custom predicates skip that wait, because their callers act immediately or add their own. Tests should check that the default still reaches FinalSummary and that a custom stop condition ends the loop at the right point.